The velocity trail misbehaves at chunk boundaries and on room transitions. When the player paints across the seam between two chunks, the left chunk's edge shows the right chunk's colours from the previous frame, because the right chunk has not been rendered yet when its edge is copied. Chunks that fall outside the new range after a transition are dropped without being freed, so their buffers stay alive. Seams should match in the same frame, and every trail buffer should be released once the field is cleared. The tests should pin down both behaviours.

Today `UpdateConnectionVerts` copies whole vertices, position and colour, from the neighbour's mesh into this chunk's last column or row. The render loop visits neighbours at higher x or y later, so the right chunk's mesh still holds last frame's colours when the copy happens. The seam therefore lags by a frame. Copying positions across chunks is also questionable, since each chunk's own edge positions are already correct. The fix is to take only the colour, straight from the neighbour's node data (`right.data[0, y].Color`), which is current at that point, and set positions once. Separately, `ResizeInternal` moves the overlapping chunks into the new array but never disposes the ones left behind. I will null out each chunk as it is moved and then dispose whatever remains in the old array.

For the seam test, I place the player at X 395 moving at 300 so one step paints across node column 100, the boundary between two chunks. I count lit nodes in columns 90 to 109 and rows 10 to 39, and separately the lit ones in column 100. I assert the seam count is positive so the test cannot pass vacuously. The rendered LitVertices delta must then equal lit plus seam, because each lit seam node appears both as the left chunk's edge vertex and as the right chunk's first column. With the stale copy, the left edge would not carry this frame's colours and the count would come up short.

For the leak test, I record LiveBuffers before the level loads. I pull the remove-and-re-add sequence into a local `Respawn` so it can run again after the transition. Once respawn clears the field, LiveBuffers should return to the starting value. That only holds if both the transition and the respawn free their chunks, and the respawn path probably already does so, which I still need to check.